Converting older configuration files breaks when the XML has text inside elements or a processing instruction before the root element. Menu, asset-menu, browser and task-manager configs with element text like "<ITEM>Start</ITEM>" fail during conversion. They should convert fine and keep that content.

The browser converter selects the root with "/child::node()" and walks every node with "/descendant::node()". Both return non-element nodes. A leading processing instruction or comment can be picked as "root", and then the cast to XmlElement fails. The foreach over the descendant list casts each item to XmlElement, so the first text node throws InvalidCastException. The same pattern sits in the asset-menu and menu converters and in the helper that looks up the root for nextNodeId. ConversionUtilities.RenameNode has the same cast in its loop over "child::node()" while it moves children.

I could filter out non-elements inside each loop, but switching the XPath to "child::*" and "descendant::*" is smaller and says what we mean. The second root lookup after RenameNode needs the same fix, because the old root goes stale after the rename. RenameNode is different: it has to move text nodes too, so I keep "child::node()" there and loosen the loop variable to XmlNode. The tests should add element text and a leading processing instruction. They should also check that the text survives the rename, for example that PROVIDER keeps 'main'.